The lobby, dungeon-buff and new-mark code now being written needs several table lookups that the resource manager does not offer. Examples are a dungeon buff by its number, a hero's star-grade row, the level at which a piece of content opens, the cash-store goods of one shop type, the lobby NPCs by index and a guild mark's sprite name. Without them that code cannot be built. Each lookup should read the loaded tables directly. Where a table does not name a value, the lookup should give a sensible default instead of failing.

ResourceManager already answers row lookups through its generic table accessor. For example, the lobby NPC getter calls Find on Table<ResLobbyNpc>() with the row index. The new player-side classes depend on lookups that do not exist yet. MyDungeonBuff calls GetDungeonBuff to decide whether a buff number exists and to read its AddValue. MyNewMark calls GetResHeroStars(grade).NeedStone. Other lobby code probably wants the boss talk rows, the user level exp rows, the chapters, the cash store and the global data. I will follow the existing single-line Find pattern instead of building cached dictionaries. The tables are small and the current code already queries them this way, so one style stays consistent.

Defaults need care. Find returns null when nothing matches. That suits GetDungeonBuff, because MyDungeonBuff treats null as "no such buff". MyNewMark, though, dereferences the hero-stars row without a check, only for heroes that are not at max grade, so every non-max grade must have a row in that table. GetGlobalData returns the first row, or a fresh ResGlobalData when the table is empty, so callers never receive null. GetOpenContent returns level 1 when the content type is missing, which treats unlisted content as open from the start. GetItemInfor<T> casts the FindItem result with as, so a wrong type yields null and does not throw. LobbyNpcList builds a new dictionary on every access, and a duplicate index keeps the last row. GetMarkImage only formats a name, padding the symbol to two digits.

Tests should pin the following. A missing buff number gives null. A missing open type gives 1. An empty global table gives a non-null object. The cash-store filter returns only rows of the requested StoreType. GetMarkImage(1, 5) gives "GuildMark_1_05". The sprite names in the atlas still need checking against that format.